The temporary-card limit test fills a holder's quota by calling a helper that puts a card on the reader and reads it back, five times over. That ties a pure count check to the reader path. The test should add cards straight through the card-authorization commit instead, and confirm each commit works, so the limit test stays focused and doesn't fail for reasons unrelated to counting.

Each pass of the loop first asserts that CardOperationHelper.ValidateCardCount still allows a Temp card for the phone. It then calls Make(PutAndRead(NewUid()), ...) with a one-day expiry and the "l-v1-gate" lock. PutAndRead probably simulates the reader, which this test doesn't need. Make also ignores whether the creation succeeded, so a failed creation would only surface later, as a confusing failure of the final ValidateCardCount assertion.

I'll build a CardAuthViewData inline and pass it to COP.CommitCreateCardAuth. The data holds a CardInfo for a new Mifare UID, BindType.Temp, Holder(phone), the same locks, AuthStart at now and AuthEnd one day out. I'll wrap the call in Assert.True so a failed commit points at the exact iteration. Holder and Locks stay as they are. The test should still show that after five Temp cards the count check returns false. It's worth checking that setting AuthStart to now doesn't change how the count treats these cards.